Every form-field operation that passes a field descriptor to the native layer leaks unmanaged memory. This covers adding, updating, removing and setting the value of a field or its annotation. The descriptor allocates a native struct along with its strings, choice arrays and annotation entries, but disposing it releases nothing. On documents with many fields, or when edits are repeated, the process's native memory keeps growing. Native memory from each call should be released once the call returns.

FormFieldDescriptor already has Dispose, and it calls DeletePointer, but DeletePointer has an empty body. GetPointer allocates a FormFieldStruct and keeps it in currentPointer and currentStruct. The struct refers to several separately allocated blocks: the string fields (Value, RichTextValue, DefaultAppearance, FullName, ObjType, FormType, Name), a Choices array whose entries are themselves allocated, ChoiceLengths, and an Annots block. For each annotation, GetPointer builds a FormFieldAnnotationDescriptor that writes into that block. Nothing tracks those annotation descriptors, so nothing ever frees whatever they allocate. The callers are no better: they mostly create the descriptor inline and never dispose it.

I'll make DeletePointer do the real work. If currentPointer is zero it returns early. Otherwise it frees each choice entry by reading pointers out of Choices up to ChoiceCount, then disposes the annotation descriptors, then frees every non-zero top-level block, and finally frees the struct itself. Those descriptors have to be kept in a list when GetPointer creates them, because the loop variable that creates them is thrown away. After freeing, it clears the list, resets currentStruct to default and sets currentPointer to zero, so a second Dispose does nothing. The choice entries must be freed before Choices itself. I should still check that the annotation descriptor's Dispose releases only its own allocations and does not also try to free the Annots slot it was written into.

The callers need `using var` on each descriptor, and on the annotation descriptor where one is passed directly, so that freeing happens after the interop call returns. A test should cover calling Dispose twice, and a field with choices and annotations added and removed in a loop, checking that the calls still work.